The custom-controls SDK cannot be driven by a managed host, such as a test harness or the recording-host example. When a host gives providers plain .NET objects for the parameters provider, event source, log provider, recording event or standard actions provider, disposing the provider fails. Also, every recording event type and event data key currently has the same empty identifier, so recorded events and their data cannot be told apart. Disposal should work whether or not the host objects are COM objects. Each event type and data key should have its own fixed identifier that hosts and scripts can depend on.

Each provider wrapper, including BaseActionsProvider, BaseRecordingProvider, LogProvider, RecordingEvent and StdActionsProvider, releases the host object it holds in its dispose path. It checks the field for null, calls Marshal.ReleaseComObject on it and then sets the field to null. That works when TestComplete supplies real runtime-callable wrappers. A managed host, such as the example host that creates providers with their parameterless constructors, passes ordinary managed objects. ReleaseComObject rejects anything that is not a COM object, so disposal throws before the field is cleared. In BaseRecordingProvider this can also stop the later cleanup steps in the same method from running.

The fix I want keeps the release for real COM objects and skips it for everything else. Marshal.IsComObject answers that question directly. I will put it in front of every ReleaseComObject call and leave the null check and the assignment to null where they are. With a COM object the behaviour stays exactly as it is now. With a managed object the release is skipped and the field is still cleared. I considered catching ArgumentException, but that hides other failures and uses exceptions for normal control flow. Dropping the release altogether would keep references to TestComplete's objects alive longer than needed, so I am not doing that either. There are six sites across the wrappers, and they should all get the same guard so no dispose path is left that still fails.

The second problem is in RecordingEventType and RecordingEventDataType. Their static readonly Guid fields have no initializers, so every one of them is Guid.Empty. Any host that stores event data by key ends up writing every value to the same key, and it cannot tell a property-set event from a method call or a filter event. Each field needs a fixed, distinct value that is spelled out in the source and does not change between builds.

I will group the values. The three event types share one base and differ only in the last digits of the first group: …10, …11 and …12. The data keys share a second base. The member name and property value use …30 and …31, the arguments use …40 through …45, and the filter counters and buttons use …60 through …67. The consecutive argument values matter. The new test for argument keys expects the key for a seventh argument to start with "{7b1e2f46-", which is the slot right after CC_Argument5. This probably means that some code derives arguments beyond the sixth by counting up from CC_Argument0, and I still need to check that helper to confirm it counts this way. The gap before the filter block leaves room for that.

The host also needs to reach the recording event and the log provider through interop interfaces. Alongside this work, ItcCustomControlRecordingEvent and ItcCustomControlsLogProvider are declared with SetData/GetData and with Event/Message/Warning/Error taking an integer priority. I still need to check that the wrappers here call them with matching signatures.

The tests should cover the following. The full Sdk scenario produces readable lines for each event type and data key, which only works if the keys are distinct. A seventh method argument gets the key right after CC_Argument5. Disposing a recording or actions provider attached through the managed host does not throw, and nothing is recorded after disposal. After disposal an actions provider refuses further actions with InvalidOperationException. The Microsoft controls scenarios exercise the same dispose path with real WinForms controls.